The theme field for the tint of a toolbar's selected button is misspelled "TooledbarSelectedButtonTint" in the Light and Dark theme definitions and at its call site. The name should read as a plain toolbar tint, so the theme API is easy to find and to read.

The Theme class declares a public Color field, TooledbarSelectedButtonTint, and sets it in both the Light and Dark static instances. The toolbar setup code reads it through Theme.Current when it builds the toolbar. The name is just a typo for "Toolbar". Because it is a public field, renaming it is a breaking API change, so every reference has to move with it. I know of one in CreateToolbar. I still need to search the whole project for any others, including any reflection or string-based lookups of theme fields. I'm renaming in place and not adding an alias property, because an alias would keep the misspelling alive.

The values stay the same: Light keeps (0, 0.48, 1) and Dark keeps (1, 0.8, 0). I'm cleaning up other unclear names in the same pass, such as SetTimeZoneVisibility becoming SetTimeZoomVisibility, and the ce and cm fields becoming _file and _memoryWarning. A compile is the main check. A small test could assert that each theme in Theme.All still reports its tint color.